The customer form's add-record logic depends on three fields with opaque names, aont, aond and aonu, so only a doc comment tells readers what they hold. Give them names that say what they mean, with behaviour left exactly as it is.

In Add(), aont holds the BindingContext position of dvCustomer before AddNew. aond is true only while AddNew runs, so binding events fired by it can tell where they came from. aonu holds the new row's position once AddNew is done. The same fields are used elsewhere. One handler restores the position from aont when bIsAdding is set and rows remain. The duplicate-code path calls RemoveAt(aonu). Code_Validating checks bIsAdding && !aond. The code-assignment path sets aond to true. I am renaming them to positionBeforeAdd, bInAddNew and newRowPosition. The first and third are ints and the second a bool, all declared where the other aon* fields are.

This is a pure rename, so I must update every read and write, plus the comments that mention the old names. I leave aonc and the other opaque fields alone so the change stays narrow. Nothing should behave differently. A test should check that adding a customer, then cancelling or entering a duplicate code, still restores the previous position and removes the new row as before.